The marketplace menus in the main window come out wrong. Entries are missing or show the wrong marketplace name. The lookup that finds each saved marketplace record's type in TypesMarketPlace matches on the record's own marketplace id instead of its marketplace type, so most records find no type and get no menu entry. The store windows also open connections to a hard-coded database name and register settings under per-area names rather than under the program's own database and name. Menus should list every configured marketplace correctly, and all windows should read and write settings in the same place.

Several places in Form1 resolve a MyPlaces record against TypesMarketPlace: the initial menu build and the two dropdown top-up handlers. Each one matches the type's Id against item.MarketPlaceId. That is the identifier of the configured connection, not of its type. A match happens only by accident, and the comment above the first lookup says that a record with no match is skipped and gets no entry under any of the four menus. So the symptom is missing menu items and wrong names, and the cause is the key. The record already carries TypeMarketPlace, and every one of these lookups should compare against that. The dropdown lookups also check myPlacesList by RecordId against item.Id. That check stays keyed on the record id, which is correct.

The second problem is where things connect. The refresh after the marketplace window closes, the sklep_http window, the Produkty and Webserwis helpers and the sklep_zam order window all call GetConnStr with the literal "Platnosci". The helpers are also registered under SklepowyProdukt and SklepowyWeb. The partial Form1 file now names databases by role. ralrotroBD is the program's own database, which holds the shop settings. appBD is the constant name the program saves its settings and log entries under. I want every one of these calls to use ralrotroBD for the connection and appBD for the helper name. That way the menus, the export window and the order window all see the same records. I prefer the named members over another literal because the partial file also routes the DbType and emeKonfiguracja overloads of GetConnStr through ralrotroBD. Using the members keeps this file consistent with those overloads. A new literal could drift away from them.

The program-mode check before PrzygotujProgramPodWersjeNexo compares against the local eProgram.StandardWithNexoDoc. I'll switch it to bralaVik.nProgram.Program.NexoSQL so that the mode used here is the same one the library uses. I still need to confirm that GetProgram returns a type that compares directly with that value. If it returns a plain int, the comparison probably needs a cast.

As for edge cases, a record whose TypeMarketPlace has no entry in TypesMarketPlace should still be skipped, as the comment describes, and not throw. FirstOrDefault returning null already covers this in the initial build. The general entry with RecordId 0 still builds Produkty and Webserwis for record 0. The only difference is that these are now built against the program's database and name. In the refresh handler, MyPlaces is rebuilt from ralrotroBD. If any setup has existing records stored only under the old database name, they would stop appearing. That probably needs a look before release.

Other callers also need checking. The products form still calls Form1.GetConnStr("emo-s2s", 10) and passes Application.ProductName as the helper name. I should check that this resolves to the same database and name as ralrotroBD and appBD. Otherwise that window will read different settings from the menus. Any other use of SklepowyProdukt, SklepowyWeb or eProgram in the project should also be reviewed.

A test should build the menus from MyPlaces records whose MarketPlaceId differs from their TypeMarketPlace. It should check that each record gets an entry under the right marketplace with the type's name, and that a record with an unknown type is skipped without error. A second test should confirm that the connection strings passed to Produkty, Webserwis, sklep_http and sklep_zam point at the program's database and carry the program name. A third should check that the Nexo preparation runs when GetProgram reports the NexoSQL mode.